The send and receive city boxes on the master-data form offer counties as well as cities. Typing a city code such as 3301 or 3201 also brings up counties whose codes match, so a user can pick a county where a city is expected. The city lookup should offer cities only. The test should assert that the suggestion list holds exactly the matching city.

The city boxes atxtSendCity and atxtReceiveCity get their suggestions from the city lookup in the district DAO, which caches its table as "DistrictDao_FindCity". That table probably holds districts of several levels. Because the autocomplete matches on code, a prefix like 3301 hits the city 330100 and also counties under it, such as 330106. The current test only checks that "杭州市" and "南京市" are contained in the offered list, so the extra county rows go unnoticed. I filter the table after AddDefaultColumn with a DataView RowFilter of DISTRICT_LEVEL = '3', which I take to be the city level. I do it before the table is cached, so the cache stores only cities. Filtering in the DAO is better than filtering in each autocomplete box, since every user of FindCity gets the same result. The empty-table case is guarded by the row-count check. I still need to confirm that the DISTRICT_LEVEL column exists in the service result and that '3' really means city.

In the test, I tighten both city assertions from Contains to Equal, with arrays holding only "杭州市" for 3301 and only "南京市" for 3201. I also add a comment saying the county codes must not appear. The county-box and selection assertions stay as they are.